The feet-per-metre conversion factor 3.28084 is written out as a bare literal in many places across the FSUIPC library: runways, taxiways, helipads, gates, circles, polygons, and the aircraft-repositioning code. Consolidate it into one shared, named value so every conversion stays consistent and is easy to audit.

In this file, the code that moves the aircraft writes offset 0x570 by dividing altitudeFeet by the literal 3.28084 to get metres. It then scales the result by 65536 × 65536 into the 64-bit fixed-point form. The same literal is repeated across many other classes, sometimes with a "d" suffix and sometimes without, and two places even carry comments restating the figure. Nothing is wrong with the number itself. The problem is that copies like this can drift, and a reader cannot tell they are all meant to be the same quantity.

I'll reference a single constant, Geo.FeetPerMetre, everywhere the factor appears, including this offset write. The constant's value must stay exactly 3.28084 so behaviour is unchanged. A test should check that a known altitude still produces the same raw 0x570 value as before, and that round-trip conversions such as runway metres to feet and back are unchanged. The nautical-mile divisors are a separate conversion and stay as they are.